The non-class classifiers (collection types, tuple types and simple types) each carry identical copies of the same members: the lazily built collection type, the empty super and sub type lists, and the feature collection. If one copy is fixed or changed, the others can drift. This shared behaviour should live in one place so the three types stay consistent and easier to maintain.

CollectionTypeImpl, TupleType and SimpleType each derive from UmlRtElementWithSystem. Each repeats the same CollectionType getter, which creates a CollectionTypeImpl around itself on first request and caches it. Each also repeats SuperTypes and SubTypes that return ClassifierCollection.Empty, and a Features property over its own FeatureCollection. I want a single abstract ClassifierBase between UmlRtElementWithSystem and these three, holding those members. It passes the name and type system through to its base. The cached collection type is built with this cast to IClassifier. That cast holds because every subclass implements an interface that is a classifier. ClassifierType stays in each class, because collection and tuple return fixed values while SimpleType keeps it abstract. The base can't implement it, and it doesn't need to.

CollectionTypeImpl now takes the lazy CollectionType from the base, so the collection of a collection is still built on demand and not at construction. That avoids endless recursion. I'm making m_Features protected so subclasses that fill their features keep working. Tests should check three things: CollectionType returns the same instance on repeated calls, its element type is the owner, and the super and sub type lists stay empty. While here, I'm also pulling the identical region-search loop in the two Contains(IState) methods into RegionImpl.AnyContains.